Several wrapper methods in the KPnCgapeBD service layer hold a result in a throwaway local variable before returning it, and one variable starts at 0 only to be overwritten right away. Tidy these into direct returns so the code reads clearly, without changing behavior.

Three spots in this class forward calls to the `com` client in a roundabout way. In the one calling `com.Generic`, `d` is declared as 0, then reassigned from `com.Generic(p_data, out aux2)`; the 0 is never read. The method calling `com.BuscarFechaServidor` stores the result in `FechaX` only to return it, and the one calling `com.GenerarRMT` does the same with `d`. None of these locals adds meaning, and the dead initialization could make a reader wonder whether 0 is ever meant as a fallback.

For `Generic` I still need `d`, because `pDataOUT = aux2` runs between the call and the return, so I declare it with `var` at the point of the call. The other two become plain `return` statements. This keeps the try blocks and the `FaultException` handlers as they are, and keeps the call order and the out-parameter assignment the same. Existing callers should see identical return values and exceptions, so any current tests covering these wrappers should pass unchanged.